When a binary output that uses a second index (control type 2) comes before another binary output, the generated declaration list is not closed at the last entry. That entry ends with a comma instead of ";" (or "];" in the eCockpit form). The result is an invalid declaration. The generator should always terminate the list after the final output, however many indexes the earlier outputs take up.

Both writers for the binary output declaration, the plain form and the eCockpit form, decide whether to close the list by comparing `_Index` with `oList.Count - 1`. The existing comment already admits the flaw: once an output occupies a second index, indexes run past count-1. So the last entry, whose index is past count-1, never matches, and it is written with ",\r\n". Take one two-index output followed by a plain one. There are two list entries, but the last index is 2, so nothing equals 1.

The fix is to compare against the largest index actually in use, `oList.Max(x => x.Index)`. That entry is the one written last, probably because the writing order follows the index. I apply it in both branches so the ";" and "];" endings stay consistent, and I replace the outdated comment. I still need to check that `Index` on the list items means the same thing as `_Index`, and whether a second-index line could ever come after the highest primary index. `Max` would throw on an empty list, but this code only runs for an element of that list. The test should build a serial server with a type-2 output followed by a normal one, and assert that the entry for 16#0002 ends with "));".